The main-window notification test OdswiezeniePowiadomienPokazujePlanowanyWydatekNaDzis builds an expense category group named "Dom" and a category "Opłaty" inline, with long object initialisers and saves to Baza. This setup is noisy and hides what the test is checking. Other tests in the class probably need expense categories too and would have to copy it. The wanted outcome is that tests can get a saved category with a chosen name in one readable line, with the test's behaviour unchanged.

Right now the test creates a GrupaKategoriaWydatkow named "Dom" and saves it with Baza.ZapiszGrupyKategoriiWydatkow. It then creates a KategoriaWydatkow pointing at that group's IdGrupaKategoriaWydatkow and saves it with Baza.ZapiszKategorieWydatkow. Only after that does it write the planned expense "Czynsz". The class already has a private helper, dodajOszczednosc, that hides the setup for savings. So the natural step is a matching private helper for categories.

The helper takes the category name, saves a fresh "Dom" group, saves the category with the same flags as today (Widocznosc, MoznaDodacPlatnosc, a new GUID, Teraz, RodzajModyfikacji.Dodano), and returns the saved category. The test then reads oplaty.IdKategoriaWydatkow exactly as before. I considered letting the caller pass the group name, or reusing one group across calls. A new group per call keeps the helper simple and mirrors the current code. If one test later needs two categories, it gets two "Dom" groups, which is probably harmless in test data but worth keeping in mind.

The helper has to return the object after the save call, so the Id fields are filled, just as the inline code relied on. The test's assertion about the planned expense showing up in today's notifications should not change, and that passing assertion is what confirms the refactor kept the behaviour.